In the custom report layout setup, the local variable that holds the section looked up as "GroupHeader4" is called formulaControl. The name suggests a control when the variable is actually a report section, which misleads readers. It should be named after the section it refers to.

The code fetches _customLayout.Sections["GroupHeader4"] into a ReportSection variable named formulaControl. It then clears that section's Formula and sets SubSectionGroupLevel to 3, so the section becomes a sub-section of the level-3 group once the later renames turn it into GroupHeader3B. The name formulaControl probably comes from the fact that the formula is cleared. It reads as if it were a control, though, and the comment just above talks about the section by its old name. Renaming the variable to groupHeader4 matches the key it is looked up by and the wording of that comment. I keep the old name rather than GroupHeader3B because at this point the rename has not run yet.

This is only a rename of a local variable. Behaviour stays the same: the same lookup, the same empty formula, the same group level. Nothing outside this block uses the variable, so nothing else needs to change. Existing tests of the layout should pass as they are.